The events test run stops after the wishing-pool check and never covers the seven good manners activity (type_SevenPrize). Today nothing verifies that a player on day 1 can take the day's gift once, that a second claim is turned away, that the pack is bought for its price in diamonds, or that the VIP shop asks for VIP 1 first. We want this flow exercised end to end against the running server, so that breakage in rewards, pricing or VIP gating shows up in tests instead of in play.

The test method currently ends by opening the wishing pool, checking its countdown label and that CanXuYuan is false, and then stops without returning to the lobby. To keep walking through events in the same session, I first click pageXuYuanChiCtx.OnClickBack. Then I open the seven-day mall from the lobby and work through sevenGoodMannersContext, the same way the earlier sections use Run, Holdings, Shown, Gain and Reply.

For the daily gift I expect BtnState to be 0 before the claim and 1 after it. The reward shown should be "121001&2,1&5000", and holdings should reflect it: gold up by 5000 and item 121001 up by 2. Pressing the button again could hide a server bug, so I call protocol 8913 directly with isGet 1, id "1" and day "1", and expect infocode reward_already_got. For the pack on tab index 3, I check CurrentPrice is "20" before buying, then that Gain reports "121002&5" and diamonds drop by exactly 20. For the VIP shop on tab index 4, taking VipMallList.0 should show the "VIP1即可购买，是否前往充值？" alert. I cancel it and close the panel so later steps start from a clean state. The tag list is reached through a field spelled FucntionTagList; that spelling has to match the context.

These expectations depend on fixture data. The player has to be on day 1 with the activity open, have at least 20 diamonds, and not be VIP 1. The fixture and its server data probably need updating to set this up, and I still have to confirm that.